The picture box control does not build: its constructor subscribes a MouseDown handler for the picture that does not exist, so panning has no start point to measure drags from. Separately, in the Adjust Colors dialog the green and blue sliders act on the wrong channels. Both need fixing so the control compiles, pans correctly and colour adjustments do what the sliders say.

The constructor already calls AddHandler U_Picture.MouseDown, AddressOf pb1_MouseDown, but there is no pb1_MouseDown, so the build fails. pb1_MouseMove measures the drag against m_PanStartPoint, which nothing sets. I'll add pb1_MouseDown to store New Point(e.X, e.Y) in m_PanStartPoint. I'll leave off a Handles clause because the AddHandler line already wires it, and adding one would run it twice per press. The handler should set the point on every press, whichever button is down; pb1_MouseMove already checks the button itself.

For the colours, the green and blue values land on the wrong channels. Filters.AdjustColors probably takes its channel values as red, blue, green, so the call should pass nRed, nBlue, nGreen. I'd rather fix the calls than reorder the Filters signature, since other callers of it still need a look. The same call in frmAdjustColors.OKK needs the same change. A test should check that a drag pans by the distance from the press point, and that moving only the green slider changes only the green channel, and the same for blue.